Several save actions in this controller always report success to the caller, even when a row insert fails. The client then treats partial or failed saves as complete, and nobody finds out until the data is missing. I want these endpoints to return false in the JSON result whenever one of their row inserts fails, and true only when the inserts went through. These actions also leave database connections open when they finish, so connections should be released reliably once a request is done. Failures elsewhere in these methods are out of scope for now.

Three of the insert actions build a `SqlConnection` from the "DatabaseConnection" string and loop over rows. Each insert's `ExecuteNonQuery` sits in its own empty `catch { }`, and the whole body sits in further swallowing catches. At the end each action sets `d = true` and returns `Json(new be<bool>(d))`, so the caller cannot tell a clean save from one where every insert threw. The comments already admit this. The connection is created with a plain `new` and is never disposed.

The smallest honest fix is a local `insertfailed` flag in each of the three actions. The per-row insert catch sets it, and the action returns `!insertfailed`. I considered removing the catches and letting exceptions reach the caller. That changes the endpoint's contract from a boolean payload to an error response, and the client probably expects the `be<bool>` shape, so I keep swallowing and only report. I also keep the loop going after a failure rather than breaking out, so the other rows are still attempted, as they are today. The outer catches stay as they are, so a failure outside the row insert still ends in true. I'll fix the comments so they describe exactly which failures are reported, and that outer path still needs a separate look.

For disposal, I declare the connection with `using` in the first, second and fourth actions so it is released when the method returns, whatever path it takes. The third action is different. It closes and reopens the connection inside the loop, and the existing comment relies on that to keep the next iteration working. If an insert throws there, the `conn.Close()` after it is skipped. The connection then probably stays open and the next iteration's open fails, which the outer catch would swallow. So in that catch I close the connection and set the flag. I leave that connection without `using` and don't restructure its open/close rhythm in this change.

Tests should force a row insert to fail, for example with a bad value or a constraint violation, and assert that each of the three actions returns false. They should also assert that a clean run still returns true. For the third action, a failure on one row must not stop later rows from being inserted, and the result must still be false.